Two problems exist in the web service. Saving a service plan's or a user's component configuration from request values does not reliably produce a usable settings dictionary. The resource report also never fills in the number of w3svc installations, because it looks for the field under a different name than the rest of the code uses. Both should work: the saved config should hold exactly the request's settings, and the w3svc figure should be reported.

Both places that build component configs, the user service update and the plan config info, assign the request's settings with a plain cast, (EDictionary)comps. That only works if comps is already an EDictionary at runtime. If it is some other dictionary type built from the request, the cast throws. If it is an EDictionary, the stored config shares the same object as the request data. Constructing a new EDictionary from comps gives a separate dictionary whatever comps actually is. The existing comment, that settings not sent in the request are not kept, still holds. I still need to check that EDictionary has a constructor taking comps' type and that an empty comps yields an empty config.

The resource-limit switch matches "Number of Installations of wsvc". A comment notes that GetServiceComponentsXMLNodes uses "w3svc" for the same field, so NumberOfInstallationsOfW3Svc is probably never set. I'll match "w3svc" and drop the comment.

Tests should save a component config and read it back with the same settings. They should also check that a w3svc installations limit shows up as sold, limit and usage.